When the game starts without a working connection, the main menu should say there is no internet connection. Today a refused connection or a host name that cannot be resolved may fall through to a more generic communication error. Players get a vague message instead of a clear hint to check their network. Both offline cases should show the "no internet connection" message.

The error classifier maps an exception message to a localization key. It already sends NameResolutionFailure and ConnectFailure to communication_error_no_internet_connection. On the runtime we use, though, a refused socket or an unknown host probably surfaces with plain system text like "Connection refused" or "Name or service not known" rather than those WebExceptionStatus names, so the match misses. Rewriting the classification to inspect exception types would be a bigger change. Adding those two phrases to the existing Contains call keeps the same structure. The timeout branch sits before it and stays as it is, so a timeout is still reported as a timeout.

The test in MainMenuTests should cover both offline cases through MainMenuScene.Boot and assert the dialog text via InternationalizationManager. For a refused connection I bind a TcpListener on loopback port 0, note the port and stop it, so the port is closed. For an unknown host I use a name under the .invalid domain. I touch BackendServer.Shared first so the server's environment variables are set. The test then overrides the host and port variables and restores the saved values in a finally block, so other tests still reach the real backend.